The stamping tests for the CFDI 3.3 sample in OperacionCompletaTimbrarSellarMinovio always send "_" as the complements argument. So nothing covers a caller who asks for complements the document does not carry. In that case the document should still be stamped and saved, and the .ini should report -1000 from the complements check. The existing stamping test also only checks that a UUID comes back and lands in the output XML. It never checks that the returned selloSat is a valid signature over cadenaTimbre. Both gaps should be covered so regressions in these paths show up.

Today the Timbrar helper copies cfdi33.xml into the company folder under a fresh folio. It then runs OperacionCompletaTimbrarSellarMinovio with a fixed argument list in which the complements slot is always "_", and returns the path of the output XML. Every test that stamps through it therefore takes the no-complements path. The success test asserts Error=0, that the UUID from the .ini appears in the saved XML, and that the .png exists. It trusts the selloSat without checking it.

For the complements case I add an optional complementos parameter to Timbrar, defaulting to "_". That keeps every existing caller unchanged and avoids a near-copy of the helper. The new test asks for "NOMINA-LOCALES" with pruebas "0". The sample has neither nómina nor local taxes, so I expect Error=-1000 in the .ini. I also assert that the UUID reported there is inside the saved XML. That pins down the important edge: a failed complements check must not throw away a document that was already stamped. Asserting only the error code would let a version that discards the output pass.

For the seal, a shared helper, SelloSatVerifica, is being added alongside. It loads the local stamping server's certificate and verifies selloSat over cadenaTimbre with RSA PKCS#1. It uses SHA-256 when versionCertificacion is 1.1 and SHA-1 otherwise. I call it at the end of the success test so a malformed or mismatched seal fails the test. The same assertion goes into the sibling stamping tests, so they check it in the same way. This relies on the stub server signing with that certificate, which its setup script is expected to produce.